The notification settings page lets users pick a notification sound, switch vibration on or off and choose an LED colour, and these choices are saved. However, pushed ticker messages still arrive as plain notifications that ignore all of them. Choosing a sound, turning vibration off or picking a red light changes nothing the user can notice. Notifications for subscribed tickers should use the chosen sound (or the system default when none is picked), vibrate only when that is enabled, and light the LED in the chosen colour. Without this, the settings page has no effect.

Today the notification handler builds each notification with only a title, text and a content intent, then hands it to the notification manager. The settings object it reads is probably already in scope, since it uses it to decide whether to group messages under id 333. It never asks that object about sound, vibration or light. The settings page stores those values, and the existing test only checks that they are written into AndroidSettings. Nothing checks that a notification actually carries them, which is why the gap went unnoticed.

The fix belongs where the builder is made. I keep the builder in a local variable and apply each setting conditionally. When PlaySound is on, I set the sound to the parsed SoundUri, or to the system default notification URI when SoundUri is null, so a user who never picked a file still hears something. When Vibrate is on, I set a short vibration pattern of 0, 250, 250, 250. When UseLed is on, I set the lights to LedColor converted with ToAndroid, which needs the Xamarin.Forms Android platform namespace, on for 1000 ms and off for 2000 ms. Leaving a feature unset when its switch is off is enough, because the builder adds nothing by default. I stay with the plain Notification.Builder(context) the handler already uses and do not bring in notification channels. That would be a much larger change and is not what the settings page models. One thing I still need to check is whether the grouped notification is built on a separate path. If it is, it should get the same treatment, or a grouped message would arrive silent.

Testing this needs a real push to reach the app, and the old in-process server does not give me an easy way to create another user's ticker and post a message to it. So the settings tests move to the Tickers helper. It exposes an address, which I pass to the app and also publish through the TELVELIO_API environment variable, and it lets me create a ticker and send a message. Dispose clears the variable again so other tests in the "Resolver" collection are not affected. The phone fake probably also has to print notifications with their sound, vibration and light, because the assertions read them from the lines passed to Host.Show.

A StartSubscribed helper creates "Harbour news", opens it through Explore, switches on "Show in timeline" and then "Notifications". It waits until push is enabled and TickerManager reports a feed notification for the first feed, then lands on the Settings tab. A Notification helper posts a message and returns the printed line that contains it. The assertions depend on that line, so the helper fails with the full output when the line never appears.

The new test pins down both the defaults and a change. With untouched settings, the line must end with the default system notification sound, "vibration" and light #FF376E6E. It then picks chime.ogg, turns Vibrate off, and enters 255, 0, 0 in the LED colour picker and saves. After going back to the Tickers page, a second message must show a file URI ending in chime.ogg, "no vibration" and light #FFFF0000.

The old test that only checked the values in AndroidSettings becomes redundant, because the new test reaches the same values through the notification the user actually gets. I remove it instead of keeping two tests that overlap.